On a first start, when no user settings have been saved yet, the project tree and the employee/organization tree open with nothing restored, because the remembered "last node" settings are empty by default. Both trees should instead come up on their root node the first time, so new users land on a sensible starting point instead of an empty selection.

RestoreView looks up the node keys stored in the user settings LastNodeProject and LastNodeEmployee. Both currently default to an empty string. Without saved settings, that lookup probably matches no node in either tree, so nothing gets selected. The simplest fix is to give both settings defaults equal to root keys the trees actually build: "CustomerRootList" for LastNodeProject and "BranchList_0" for LastNodeEmployee. I could add special-case "if empty, pick root" logic in the restore code instead. But putting the value in the settings defaults keeps RestoreView unchanged, and saved user values still override the defaults as before.

The risk is that these defaults are plain strings. The node classes build their keys independently, so the two can drift apart. The test should therefore compare the defaults with keys computed from real node instances, not with literal strings. For the project tree, that means CustomerFolder and CategoryFolder built from a RootData with Id 0. For the employee tree, it means a BranchFolder. The generated settings class is probably not public, so I create Prime.Client.Properties.UserSettings by reflection from the client assembly and read each property's DefaultValue through ApplicationSettingsBase.